The code is hard to read in a few places in this file. The tether code names the rope's end point `holding`, which sounds like a flag and not a position. The rope texture code also casts colours that are already `Color32`. These are a small part of a readability pass across the mod: misleading names and needless casts slow down anyone reviewing the code. Behaviour must stay exactly the same. The tether must sag and draw as it does now, and the rope texture must look identical.

In the tether update, the point where the rope ends is stored in a local called `holding`. It is the right-hand bone's position when the hand exists. If not, it is the player's centre point pushed 0.24 along `transform.right`. That vector is used to get the anchor-to-hand distance for the sag lerp. Sag goes from 0.32 at 1 m down to 0.06 at 5 m. The same vector is the far end of the `Vector3.Lerp` for each rope point. A name like `holding` reads like a bool ("is the player holding the lead?"). That is confusing next to `hand`, which is a Transform, and it is used in a distance call. I'm renaming it to `handPoint`. That says what it is and keeps the link to `hand` without clashing with it.

In the rope texture, both arguments to `Color.Lerp` are written as `(Color32)new Color32(...)`. The casts do nothing. Each value then converts to `Color` through the implicit operator, exactly as it does now. So dropping the casts leaves the lerp endpoints and the pixels unchanged. I'm not touching the highlight formula or the weights (.28, .57, .15).

Both edits are pure renames or removed casts. The only thing to check is that every use of `holding` in the method is renamed: it is used in the distance call and in the loop. There are no other uses in that scope to miss. The renames in other files (builder, station, quality, plantEverything) are the same kind of readability cleanup, handled there. A test can only confirm that nothing changed. The generated texture's pixels should match, and the tether positions for a fixed anchor and hand should match, including the fallback when the hand is missing.